When the shot summary unit setting is switched from inches back to millimetres, a saved session opened afterwards still shows its hit offsets and group diameter in inches. The saved-session view should follow the current setting every time it opens, in either direction.

In OnSessionInitialized the unit is read only once per session. The fields start as millimetres with a multiplier of 25.4, and they are only ever moved to inches with a multiplier of 1. Nothing ever puts them back. So once a session has been shown in inches, metricMultiplier and unitOfMeasure stay in inches, even after the setting becomes "mm". That is probably because the UI object is reused between sessions. The fix is to set both fields in every case: inches with multiplier 1 when ShotSummaryUnitOfMeasure is "in", and otherwise millimetres with 25.4. I could reset the fields elsewhere, for example on exit. Assigning them in the same place where the setting is read keeps one source of truth.

The existing viewer test already opens a saved session in inches. I'll extend it to exit training, select "mm" in shotSummaryUnitOfMeasureDropdown, and reopen the session. It should then assert that the hit column shows 10.0mm, -20.0mm and 40.0mm. It should also assert that groupDIAText shows 60.0mm. Those values divided by 25.4 round to the earlier inch figures, so the test pins the round trip.